In the project setup dialog, on the project properties page, moving a category down misbehaves once another category has been removed and removed categories are hidden. With General, Site and Area, if I remove Site and then move General down, General should now come after Area. Instead the move seems to do nothing, or General lands next to the hidden Site, because the hidden entry still counts as a position. Move down should pass the next category that is actually shown. Otherwise reordering after a removal is confusing and needs extra clicks.

The categories list `_lbCategories` only shows categories that are not removed while removed ones are hidden. Move down, reached through `MoveDownBtn` on the `_tbCategories` toolbar, probably still works on the full underlying collection. It seems to swap the selected category with whatever sits right after it, hidden or not. With General, Site and Area and Site removed, General probably trades places with Site, so the visible order stays General then Area. That is the symptom. The fix belongs in the move logic, which still needs a look. When I step past the selected category, I need to skip entries that are removed and currently hidden, then place it after the first shown one. I prefer this to rebuilding the list from a filtered copy, because the removed category has to stay in the data and keep its relative place, so that showing removed items again still gives a sensible order. Move up probably has the same flaw and should get the same treatment. The related parts-tree case, where hiding removed specs should move the selection to the next shown spec, is a neighbouring problem of the same kind.

Edge cases: when only hidden entries follow the selected one, there is no shown successor, so the move should do nothing. With removed items shown, behaviour should stay as it is today.

The test builds a PnId project with three Project categories, each with one property. It removes Site at index 1, then moves General at index 0 down. It checks that the listed display names are exactly Area then General, and that the dialog reports no errors before it is cancelled.